The seat-number prompt for the ticked lines is its own form, with its own label, text box and key layout, so it looks and behaves differently from the other numeric pads. It should be the same shared numeric pad, prompting "Seat number", with callers still reading and writing m_seat.

Today FormSeat is a plain Form with designer controls. On load it sets lblText to "Seat number (now X)", fills flowpad through pinpad.AddKeys with decimals off, and focuses txt. Its Enter_Click keeps the old m_seat when the trimmed text is empty. The discount pad, FormDis, is becoming a subclass of pinpad, so I'm doing the same here. FormSeat will derive from pinpad, set m_sText to "Seat number" in its constructor, and turn m_seat into a property over m_sAdmount. Callers that set m_seat, show the form and read m_seat back keep working unchanged, and I keep no second copy of the key handling.

Because the current seat goes in through m_sAdmount, Close leaves that value as it was, so the seat is kept. I'm not sure the shared pad's Enter ignores empty input the way the old handler did, so I'll drop that promise from the summary. I still need to check the callers for an empty result. The form's designer file and resources probably have to go. A test should check two things: a typed seat comes back through m_seat, and closing the pad returns the seat that was passed in.